Opening the Tags dialog from a backup plan fails right away: the constructor throws a "not implemented" error instead of showing a window. Users should be able to pick from the tags set on the plan's include rules, confirm, and get back the plan's backed-up files that carry any of the checked tags. This is what makes tag-based search over the plan's files usable from the client's screens.

Right now TagsListForm keeps the provider and then throws NotImplementedException, with a comment saying lookup by tag waits on the tag index, TaggingDB. That index now exists, and it can return the files that carry given tags. The MatchedFiles property already exposes an ArrayList, mMatchedFiles, so callers expect a list filled once the dialog is accepted.

I'll build the form in code: a CheckedListBox filling the window, with check-on-click, and an OK button docked at the bottom that is also the AcceptButton. The rules parameter holds the plan's include rules, so I cast each row to ProcessingRules.ProcessingRuleRow and read its tags through ProcessingRulesHelper.GetTags. The same tag can sit on several rules, so I add each one only if it is not already listed. On OK I clear mMatchedFiles, ask TaggingDB.Instance.GetTaggedFiles for the checked items under "Keywords", and keep a file only if mProvider.IsFileInManifest says it is in the plan's store. That filter matters because the tag index covers every tagged file it has scanned, including files the plan excludes, and those should not show up. It needs a using for Tanagra.Utility.

A test should tag a picture in the source folder and a second one in an excluded subfolder, let the plan back up, then check the tag in the dialog. It should pin down that only the backed-up picture appears in MatchedFiles.